The ascend/craft result effect in the chat window is very hard to work on. Its result overlay, beams, cracks, pillar, burst and particle triggers call helpers with meaningless short names. This covers the owning window, the close routine, the timeline marks, the item and pedestal heights, the random helpers, and the shake, flash, hit-stop and burst triggers. Even the comments refer to them that way. Nobody can tell what a line does without hunting down each definition. Please give these members descriptive names, in line with the sibling effect runs, without changing any behaviour, timing or button logic.

The ascend effect run does a lot with very little readable vocabulary. The owning ChatWindowUI sits in a field called `bks`, and every availability check goes through it: `BagCount("prism")`, `_s.bag`, `_s.legendNeed`, `_s.taechoNeed`, `_s.ascendNeed`. Closing is `blj()`. The timeline is read through `bkv()`, `bkw()` and `bla()`, and the draw routines compare `t` against them. The item's vertical position is `blg(t)`, a pedestal's is `blh(i, t)` and beam build progress is `bkz(t)`. The glow charge is the static `yt`, which is `FK(t, 2.25f, 1.2f)`. Effects fire through `ble`, `bld`, `blb` and `blc`, and randomness comes from `bkt()` and `bku()`. The label origin struct is `kj`. Even the explanatory comments say things like "the rays fade after bla()", which tells a reader nothing.

I want names that describe what each thing is. The right vocabulary already exists next door: the taecho effect run is getting `Rand01`, `RandSigned`, `RevealAt`, `BurstAt`, `ButtonsAt`, `HitStop`, `Flash`, `Shake` and an `owner` field. I'll use the same words here. That way `bkt`/`bku` become `Rand01`/`RandSigned`, `bkv`/`bkw` become `RevealAt`/`BurstAt`, `bld`/`blb`/`blc` become `Shake`/`HitStop`/`Flash`, and `bks` becomes `owner`. The names that have no taecho counterpart get their own: `blj` becomes `Close`, `bla` becomes `ShatterAt`, `blg` becomes `ItemY`, `blh` becomes `PedY`, `bkz` becomes `GatherProgress`, `ble` becomes `Burst`, and `yt` becomes `AscendCharge`. The static keeps its doc comment: zero until about 2.25 s, then rising linearly to 1 at 3.45 s.

The alternatives are to leave the names and add comments, or to pull the effect runs into a shared base so they share helpers. Comments alone would keep every call site opaque. A shared base would be a structural change with real risk to timing, and the runs differ in their anchors anyway. Here the failure path uses a shatter mark, while the taecho run uses `CardAt`. A pure rename keeps every expression and constant intact, so behaviour cannot drift.

The run is a partial class, so the declarations of these helpers probably live in other parts of it and need the same rename there. The tick part already needs `blj` to become `Close`, `bli` to become `ApplyResult`, `bky` to become `ButtonsAt`, and `bks._ascGot` to become `owner._ascGot`. Its comments need the same treatment. I also have to watch for collisions, because these types are all nested in ChatWindowUI. The taecho origin struct becomes `TaechoResultOrigin`, so this one can be `ResultOrigin` without clashing. `AddLabel`'s `ref` parameter type follows the struct. `AscendCharge` is a static on the outer partial class, so I need to check nothing else there already uses that name. Comments that mention the old names must be updated in the same pass, or they become misleading.

Some details must survive exactly. The "again" buttons copy `first` into a local `at` before building the lambda, and they call close before `ConfirmLegendUp`, `ConfirmTaecho` or `ConfirmAscend`. The taecho gate still needs both enough unlocked artifacts and enough `ore_moon`. `CraftAgain` still closes and then calls `AscendFx(mats, true, send, false, false)`. The ambient spawn test stays `Rand01() < dt * 6f`. The order of random draws inside each particle initializer must not change, because the values come from a seeded `System.Random`.

The main check is that everything compiles with no old identifier left anywhere in the partial class files. A behavioural test should pin the button rules for each mode: the extra button appears only when the relevant count reaches its `_s` threshold, and in the upgrade modes pressing it closes before confirming, with the first eligible slot index. A timing test could step the run over the reveal, burst and shatter marks and confirm that shakes, flashes and bursts fire once at the same moments as before. Checking `AscendCharge` at 2.25 and 3.45 would catch an accidental edit to its constants.